The satellite parsing code stores each satellite's signal-to-noise reading in a local called `stn`. That name hides what the value is and makes the code harder to read. The variable names should say what the values are.

In the loop that parses each satellite block of this sentence, I read the PRN, elevation, azimuth and a fourth field at `idx + 3`. The fourth field is the signal-to-noise ratio, but the local that holds it is called `stn`, which reads like a typo or a different quantity. It starts at `GPSToolKit.DATA_NOT_VALID`, is filled by `Convert.ToInt16` inside a try block that swallows errors, and is passed as the last argument to the `Satellite` constructor.

I only rename it to `snr` at its declaration, its assignment and its use in `SatelliteArray.Add`. The fallback value, the index and the error handling stay exactly as they are, so parsing does not change. Nearby in another parser, the shared `sLatDeg`/`sLatMin` locals also parse longitude, so I am giving them neutral names too. A test can check that a parsed sentence still gives the same SNR values, and `DATA_NOT_VALID` when the field is empty or bad.